The Search methods in the airflow-calculation search classes hold their working lists in variables called list and list2. These names say nothing about their role, so the loops are harder to read than they need to be. Give the variables meaningful names, keeping behaviour exactly the same.

Search here builds a List<ITextSearchable> named list and copies IoC.Scene.Ribs() into list2. It then walks list2 by index and adds each rib for which RibWithTooLargeAirVelocityTemplate.AirVelocityIsTooLarge returns true. A reader has to trace both names to tell which list is the output and which is the input. I am renaming list to result and list2 to items. Those names make the roles plain, and they match the same pattern I am applying to the sibling searches for fresh-air conversion ribs and atmosphere end nodes, so the three classes read alike.

I am deliberately not turning the loop into a LINQ Where or a foreach. That would be a behavioural-looking change in a refactor that should be purely cosmetic. The comment tying the filter to the highlighting template stays where it is. Because nothing observable changes, existing tests should still pass unchanged. A test worth having checks that only ribs flagged by AirVelocityIsTooLarge come back, in scene order, and that an empty scene yields an empty list.